Buildings the player places from the pocket inventory (ladders and lamps) only half work today. The player code creates them itself, either by spawning a prefab under a separate root or by painting a tile. Because of that, a placed ladder or lamp does not act like a ladder or lamp that belongs to the mine. The player should be able to put one down, climb it or have it light the area, and pick it back up to get the item back. Only buildings the player placed themselves should be able to be taken back.

Right now the player's place action finds the cell under the player and refuses it if it is already in the `placed` map or has a tile on the buildings tilemap or the ground tilemap. After that it either instantiates `building.Prefab` under `placedRoot` or sets `building.GetTile(0, 0)` on the buildings tilemap. Each spot is recorded as a `Placed` struct that holds the building and the instance. Removing reverses that by destroying the instance or clearing the tile. The cause of the problem is that all of this runs beside the game's building system. A ladder made this way is probably not registered where climbing and lamp illumination look. So the objects appear in the world but do not behave like real buildings.

I want the player to ask `BuildingSystem` to do the building. `TryBuildInMine(transform.position, building)` decides whether the spot is free and valid and creates the building. `TryRemove(transform.position)` takes it back down. One source of truth is better than copying the occupancy checks here and keeping them in sync. With the system owning the instances and tiles, the player does not need the `Placed` struct, `groundTilemap` or `placedRoot` any more. The `placed` dictionary becomes a plain map from cell to `Building`. It still matters because it is what limits taking back to the player's own placements. I'll write a doc comment on it so nobody deletes it as redundant. I still compute the cell with `buildingsTilemap.WorldToCell`, so that tilemap field stays.

Order matters in both actions. The amount is only spent after the system reports that the build succeeded. On removal, I check `placed` first and only call `TryRemove` when the cell is one of ours. If the system refuses, the local record and the count stay as they are. The scene setup that assigns the two removed fields has to drop those assignments too.

A play test should give the player one ladder and one lamp and place the ladder. It should check that the count reaches zero and that holding up actually climbs it. Then it takes the ladder back and checks the count returns to one. It should also place the lamp and check it against the lighting behaviour in the scene.